The health-check states used by the body-cam DockingStationTestingService are out of line with the health-state vocabulary the rest of the services are moving to. The service still reports Unknown, Failure and Ok, while sibling services such as SnmpAgentService, EventRecorderService and the other DockingStationTesting variants now use a single lowercase set: unknown, critical and healthy. Please move this service onto that shared set. The startup default should be unknown, any initialization failure should report critical, and successful initialization should report healthy. This keeps health reporting consistent across services and keeps the project building once the old state names are gone.

This service sets its health state in a few places. The HealthCheck attribute declares HealthCheckState.Unknown as the default. The database-initialization catch block sets Failure and adds DATABASE_INITIALIZE_FAILED. Initialize sets Failure with SERVICE_INITIALIZE_FAILED in two cases: when base.Initialize() returns false, and when an exception is caught. After all of those checks pass, it sets Ok. The other services touched together with this one move to lowercase members: unknown, critical, healthy and, in one place, disabled. The old names (Unknown, Failure, Ok, Nok, FAILED, Critical, Normal) are being replaced, so this file has to follow or it will probably stop compiling.

The mapping is direct. Unknown becomes unknown, both Failure cases become critical, and Ok becomes healthy. I keep the error codes as they are here. Another variant renames its codes, but I shouldn't assume DATABASE_INITIALIZE_FAILED or SERVICE_INITIALIZE_FAILED are going away. Someone needs to check that they still exist in HealthCheckErrorCode. I also won't pick disabled for the default, even though one sibling does. This service declared Unknown before, so unknown keeps the same meaning.

Each branch keeps its existing control flow. Every failure path still returns false after setting critical, and only the success path reaches healthy before it returns true. Other code that compares against the old names, such as health dashboards, serializers or any place that matches state names as strings, still needs to be checked. Lowercase names may change what those consumers see. A test should check three things. The attribute default is unknown. A failing base.Initialize() or a thrown exception leaves the service at critical with the expected error code. A clean Initialize leaves it at healthy.